Several tests hand-roll the same "wait until this holds or a deadline passes" loop, each with its own delay and slightly different shape. The aim is to have one shared way to wait on a condition in tests, so the waits stay consistent and easier to read.

Today MessageLog.WaitForAsync owns the only reusable wait: it computes a deadline, loops while the condition on Messages is false and the deadline hasn't passed, delaying 50 ms each turn, then returns Messages. Other tests, such as ChangeOnlyProgressTests and IpcTests, copy that loop inline, one with a 20 ms delay. I'll lift the loop into a static Poll.UntilAsync that takes a parameterless Func<bool> and a timeout and does nothing more. WaitForAsync becomes a thin wrapper that closes over Messages. The helper deliberately doesn't throw on timeout. Callers already assert afterwards, and a failed assertion reports what was actually seen, which helps more than a bare timeout error.

The inline loops switch to it, and their test files need to import the support namespace. The IpcTests loop had the condition written as "still connected", so the lambda has to negate it. In ChangeOnlyProgressTests, "Count < 4" becomes ">= 4". That test will now poll every 50 ms rather than every 20 ms, which is harmless. Its extra 100 ms pause after the wait stays. Since existing assertions already cover behaviour, the tests themselves exercise the helper, and no new test is needed.